Opening the Port scene fails: selecting a ship there throws a not-implemented exception instead of showing it. The port's 3D view needs to hold the selected ship in the slot for its type, so that the Port screen can open and show the ship lying there.

Right now updateSelectedShipModel in PortManager just throws NotImplementedException. The Port screen's start-up picks a ship lying in the port and, when there is one, passes its model number here, so the scene breaks before it can show anything. PortManager already keeps _Ships, one slot per ship type. The fix is to create a GameObject named after the model, parent it under the manager's transform, and store it in the slot found from g.gl.ShipInfo[model].type. That keeps the 3D side keyed the same way the rest of the screen works out selected_ship_type.

For now the object is empty, not a loaded mesh. Nothing visible appears yet, but the slot fills and the call no longer throws. One thing still needs a look: when the selection changes to a ship of the same type, the old object is replaced in _Ships but not destroyed, so it probably stays under the manager. A test should check that after the call the slot for the model's type holds a child of the manager named Ship_ followed by the model number.